Error log entries are tagged with an inconsistent mix of Error, Warning and Information categories, even at sites that record exceptions or faults. Every entry written through ErrorLogHandler should be tagged Exception, so the log classifies and filters faults consistently.

In this file the static helper AddErrorLog builds its ErrorLog with ErrorType.Error. The catch block that sets shutdown = true logs the caught exception as ErrorType.Warning. The Warning tag is plainly wrong, because that path sets the shutdown flag on an exception. Other call sites use Error or Information, even the ones that record faults such as a null IModule or a missing NV4 process.

I will set the category to ErrorType.Exception at each call site rather than remap it inside ErrorLogHandler. Remapping centrally would leave the Error, Warning and Information values in use at the call sites while silently meaning something else. The messages, stack traces and the shutdown flag stay as they are. I still need to check anything that filters or reports by ErrorType, since entries once tagged Warning or Information will now be counted as exceptions. A test should confirm that the entry logged from the shutdown catch path carries ErrorType.Exception.